Sound effects for weapon fire, pickups and explosions have their spawned sound objects destroyed about one second after they are created, whatever the clip's length. That one second comes from the playback position, which is near zero right after Play. Longer sounds get cut off. Each sound object should last as long as its clip plus a second.

In RoboPrefab, PickUp and Bullet, a sound prefab is loaded from Resources, instantiated and played. Then Destroy is scheduled at AudioSource.time + 1. AudioSource.time is the playback position, not the duration, so it is close to zero right after Play. The delay ends up at roughly one second no matter the clip. The PickUp comment even admits this. The fix is to base the delay on clip.length in all three places.

That change affects this test-scene setup code in Scenes. Its fake sound assets are bare AudioSources with no clip, so clip would probably be null and clip.length would throw once the game code reads it. Each fake sound asset, including the weapon sounds taken from Weapons(), therefore needs an AudioClip assigned before it is registered. A test should pin down that firing, picking up and exploding still create and destroy sound objects without errors. Whether the stub AudioClip's length behaves sensibly still needs a look.